In the drawing code, three things misbehave. IsDependentOn answers true for any orientation element passed to it, not only the one this object refers to, so unrelated changes trigger needless re-evaluation. Segment handle resolution fails when the parent arrow's moniker is equal to the stored one but is a different instance, even though Equals treats such handles as equal. StartLocation and EndLocation can fail when the top segment is missing or has fewer than two points. Each of these should behave sensibly.

Today IsDependentOn casts eval to IOrientationElement and then checks eval == orientationElement, which is always true after a successful cast. So the method reports a dependency on every orientation element. It should report one only when this object's orientationMoniker resolves to that element, and ResolvesTo is the natural test. The cross-section arrow segment handle's resolve check has a related problem. It compares Parent.Moniker to crossSectionArrowMoniker with ==, which is reference equality, while Equals compares monikers by value. A handle that Equals calls equal can therefore fail to resolve. I'll switch to crossSectionArrowMoniker.Equals(Parent.Moniker) and keep the index check as it is, and I'll rewrite the comment to match.

StartLocation and EndLocation already return Point3D.Origin when TryGetData fails. Even when it succeeds, though, topSegment may be null or too short, and indexing it then fails. I'll add a guard that returns Origin when topSegment is null or its Length is below 2, which is the same fallback the getters already use. Both getters get the same guard because a two-point segment is the smallest one that gives a start and an end. Tests should cover several cases. IsDependentOn should return false for an orientation element the moniker does not resolve to, and true for the one it does. A segment handle should resolve through a moniker that is equal but a separate instance. Both location getters should return Origin for an empty or one-point top segment.